Contract search breaks, or probably returns incomplete results, when a matching contract with licences is read before the others, because its licences load while the remaining rows are still being read. New contract ids should also never reuse the id of a deleted contract.

The search code probably loads each contract's licences, through something like license.GetByContractID, while the outer result set is still open. The existing SearchMatchesEachField test never hits that path, because the searched contract has no licences, or none that are loaded before the other rows. To reach it, I save a "First Read Co" contract with a "Bob"/"Ray" licence ahead of the "Searchable Widgets" contract. That contract is then read first, and its licences load mid-read. The fix probably belongs in the data layer: finish reading all contract rows before loading licences, or use a separate connection. I still need to check what the reader actually does there.

In the delete test, after Delete returns true I save an "After Delete Co" contract and assert that its id is greater than c.id. That pins down that ids are not reused after a delete. Reuse would happen if ids were computed from the current maximum, so I need to check how ids are assigned.